When the unit shutdown step throws an exception instead of returning a result, the parameter save flow breaks with an unhandled error and nothing is logged. The failure should be logged as an error and treated as an unsuccessful shutdown, so the save is skipped cleanly.

Right now the view model checks for UNITSTATE, KEYPADUNITCMD and SHUTDOWNOVRD in _activePoints, then awaits ShutdownUnit directly. The comments say the save happens only after the unit reports Off or Off Alarm in time and while still connected. A false return already skips the save. An exception, for example from communication, propagates out of the async method. That probably means an unobserved fault and no log entry, and it may leave any busy or progress state unreset. I'll wrap only the ShutdownUnit await in try/catch. On an exception I log "ShutdownUnit failed: " plus the message with MessageIcon.Error and set success to false. The existing logic after the call then handles it like a timeout, with no separate path.

The other view models that call their own ShutdownUnit overloads get the same wrapper and message, so the behaviour stays consistent. I'm catching at the call sites rather than inside ShutdownUnit, since each overload lives in a different view model and the "false means skip" contract already exists at the callers. A test should make ShutdownUnit throw and check three things: the error is logged, no exception escapes, and the parameters are not saved.